The void drive module still depends on the old ship-interior and cell-part wiring. It finds its helm, engine and parent ship that way, reads the jump lever from its parent part, hears silent mode through the radar module, reads the fire button from the old player-actions controller, and finds the local player through the player controller. These paths are going away, so on the current ship setup the drive cannot find its parts and stops responding. It should work off the player-controlled ship it sits under, the current input and event systems, and the network's local player. Charging, jumping and signature must behave as before.

Today `GetReferences` finds a `CellPart` above the module. It gets the helm through the `ShipInterior`'s `CellEquipment_Master` and the engine through `ShipInterior.ShipEngine`, and it casts `part.ParentCell.Spatial` to a `PlayerControlledShip`. `VoidJumpLever` forwards to `ParentPart.VoidJumpLever`. The listener setup subscribes to `CellzRadarModule.signatureComponent.onSilentModeChanged`. The update loop fires on `PlayerActionsController.Instance.inGame.FireMain.triggered`. The overdrive switching compares the entries in `PlayersChargingDriveActorNumbers` with `PlayerController.LocalController.Player.ActorNumber`. Each of these goes through the cell/interior structure or an old singleton, and those are being taken out.

The ship itself is the anchor that still exists. I'll take `GetComponentInParent<PlayerControlledShip>()` as the parent ship and find `Helm` and `ShipEngine` with `GetComponentInChildren` under it. This assumes one helm and one engine per ship. If a ship ever has two, the first one found wins, and that is worth checking on the prefabs. Once `helm` is resolved this way, the lever should come from it, so `VoidJumpLever` reads `helm.VoidJumpLever`. It returns null while `helm` is null, so the property no longer throws on a module without a parent part. That does not make callers safe: the update loop still calls `helm.IsPiloting` and `VoidJumpLever.IsMine` directly. I'll leave that as it is and not claim it is covered. If no `PlayerControlledShip` sits above the module, `GetReferences` throws on the helm lookup, as the old code did with a missing `CellPart`.

For silent mode, the radar module's signature component is not the source any more. The view event bus of the `GameSessionScene`'s main context carries a producer named "SfxBus.OnSilentModeChanged" with a `SilentModeState` payload, so I'll subscribe there with this module as owner. The scene lookup is null-conditional. Outside a game session nothing is subscribed and `_initListeners` is still set, so the listener will not be retried later. I need to make sure `OnSilentModeChanged` takes a `SilentModeState`, because that event type differs from what the old event passed.

Input moves to `SYSALIN.Input.InputService.Instance.InputActionReferences.Fire1`. I'll chain it null-conditionally and compare with true, so a missing reference or action counts as not pressed instead of throwing every frame. For the local actor I'll use `PhotonNetwork.LocalPlayer.ActorNumber` in all three places. This matches what the helm's analytics now uses, so no player-controller instance is needed. The existing comparison form, `x == y == false`, stays as written. The `_signatureEmission` guard becomes a plain null comparison instead of `IsNull()`. I'll confirm the field's type makes that an equivalent check.

Other code has to follow. `VoidDriveEnginePart` stops getting the module from the area module manager and instead finds it with `FindObjectsOfType`, taking the first non-null one. Its power and drive-charging listeners and its turret shake move to the new sources too. The helm gets its cruise status channel and analytics builder alongside. Any remaining readers of `ParentPart.VoidJumpLever` or the radar's silent-mode event probably still need a look.

Tests should pin down a few things. On a ship prefab, `GetReferences` should resolve the helm, the engine and the parent ship from the ship hierarchy alone. `VoidJumpLever` should return null when there is no helm. The Fire1 action, while piloting, should start the jump logic, and a missing action reference should leave it idle. A silent-mode event on the session bus should reach `OnSilentModeChanged`. The overdrive switch should apply only to the client whose Photon actor number sits in the last charging slot.